Across the serializable classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw bytes. The names promise the opposite. As a result, SerializeToBinFileZip compresses twice, and data from SerializeBin cannot be read back by DeserializeBin. The method names should match what the methods actually do.

Right now the byte-returning SerializeBin() runs SerializeBin(bw) into a GBufferWriter and hands back Utils.CompressData of the buffer. SerializeBinZip() hands back the raw bw.ToArray(). SerializeToBinFileZip writes Utils.CompressData(SerializeBin()), so its file is compressed twice. The doc comment warns that SerializeToBinFileZip compresses twice and that DeserializeBin cannot read this output as it stands. Rather than keep those warnings, or fix SerializeToBinFileZip by itself, I swap the two bodies. SerializeBin then returns raw bytes and SerializeBinZip returns compressed ones, which matches the names and what DeserializeBin expects. The warning comments go, since they would now be wrong.

The same swapped pattern appears in many classes, including Inventory, clQuestPredict and several overrides, so every copy has to change together. Any caller that relied on the old swapped output, or any stored data it produced, still needs a look. A test should round-trip each pair: SerializeBin into DeserializeBin, SerializeBinZip into DeserializeBinZip, and both file writers into their readers.